The drawing toolbar code refers to its buttons by names that do not match the types the button classes actually have, and the button items cannot reach the toolbar, its selected drawing, the pop-up position or the chart. The goal is for the toolbar and its items to compile against the existing button types and read what they need from each other.

At present DrawingToolBar is a plain class deriving from ChartIndicatorBase. It holds _chart and _window and uses button names such as DrawingToolbarButton, DrawingToolbarCheckButton and DrawingToolbarMenuButton, but those names do not resolve to the ToolbarButtonBase family: IStateful, IColored, ISelectableItems, RemoveItem, LineTypeItem, LineSizeItem and SettingsItem. The items for their part expect a toolbar they can reach as Toolbar, with ToolsRenderer, GetLastLocation and m_advancedChart on it. I could rename every use in the toolbar, but that means touching a lot of working logic. Instead I'll add using aliases at the top of this file that map the toolbar's names onto the real button types. I'll also make the class partial so that a separate part can expose the toolbar to the items: _window as ToolsRenderer, GetMenuScreenPosition as GetLastLocation, and _chart as m_advancedChart.

Aliases carry a risk. Each one must map to a type with the members the toolbar calls, so I'll check that IStateful, IColored and ISelectableItems really provide what the check, drag and menu code uses. ToolsRenderer can be null when nothing is selected, and the items have to handle that. On the item side, ToolbarButtonBase gets a renderer field and a Toolbar property. ChartDrawing has to expose SelectedTool and Plot. A test should check that the items see the selected drawing, or null when none is selected, and that pop-ups open at the toolbar's menu position.